When a file fails to open, the input stream is closed only if the failure happens while the main XML document is read from the zip. If anything else in the load step fails afterwards, such as reading the attachments, the stream stays open and the caller's file can remain locked. Any failure while loading the document and its attachments should close the input stream before the error propagates, so a failed open never leaves the file held.

Right now LoadDocument wraps its whole body in a try/catch. It opens the ZipFile, sets the password, reads the "data.xml" entry into _document with a null XmlResolver, and disposes pInputStream before rethrowing on any failure. The constructor calls LoadDocumentAndAttachments, which probably calls LoadDocument first and then reads attachments. A failure after LoadDocument returns is outside that catch, so nothing disposes pInputStream. The cleanup sits one level too deep.

I'll move the try/catch up into the constructor, around the LoadDocumentAndAttachments call. That one handler then covers the zip open, a wrong password, a malformed data.xml and attachment failures. The "failed file is closed" comment moves with it. LoadDocument goes back to straight-line code. I'm not adding a second handler for the attachment path inside LoadDocumentAndAttachments, because two handlers could dispose the same stream twice and would split one rule across methods. Since LoadDocument no longer catches, I need to check whether anything other than the constructor calls it or LoadDocumentAndAttachments. Such a caller would lose the dispose-on-failure behaviour and might need its own cleanup. On success the zip must still stay open because GetAttachmentStream reads from it later, so nothing is disposed on the happy path. Tests should open a valid zip whose attachment loading fails and check that the input stream is disposed. They should also cover a corrupt data.xml and a wrong password, and confirm that a good file still serves attachments after construction.